When a version entry is recorded for an entity, some values go into the version XML exactly as they are. These are the filter value that identifies the record, the creator's login name and the additional info text. If any of them contains characters that are special in XML, such as an ampersand or angle brackets, the UPDATEDATA request becomes malformed, and saving the version fails or stores the wrong data. These values should be escaped the same way the first name, last name and comment already are, so that any text saves correctly.

The method builds the UPDATEDATA request by hand in a StringBuilder, VersionString, with AppendFormat, putting raw strings straight between tags. Firstname, Lastname and Comment are each passed through ALSpecialCharHandling.EncodeSpecialCharacters by ref before they are appended. FilterValue, LoginName and AdditionInfo are not. FilterValue sits inside the element named after FilterKey, LoginName goes into CREATORLOGIN, and AdditionInfo goes into ADDITIONALINFO. An entity key, login or note that contains an ampersand or a less-than sign therefore breaks the XML that OM receives.

The fix is to call the same encoder on each of these three values just before it is appended, which matches the existing pattern. I could switch the whole builder to an XmlWriter or XElement so escaping happens automatically, and that would be sturdier. It would also be a larger rewrite, and it risks escaping differently from what the OM side expects to decode. Reusing ALSpecialCharHandling keeps the output consistent with the fields that already work. EntityName, FilterKey and VersionFacetRelationShip are element names, not text content, so they stay unencoded. InputXML is meant to be nested XML inside VERSIONDATA, so it must stay as is. The encode is by ref, so the caller's variable changes after the call. I should check that none of the three is reused later in the method expecting the raw value, and whether the same unencoded pattern shows up in other engines that build similar strings.

A test should pass a FilterValue, LoginName and AdditionInfo that contain ampersand, angle-bracket and quote characters. It should then check that the request handed to OM parses as XML and that these values read back to the original text. It should also pass plain values and check that they come through unchanged.